In this game component, the private boolean `_updateModel` has a name that says nothing about what it tracks. It is set when the current championship is finished and is about to roll over, and it gates the restore in `UpdateCurrentRoundResult`. Give it a name that states this, so readers can follow the round-result and championship flow without tracing every use. Behaviour must not change.

The flag is set to true in the round-processing code when `Model.Championships.Championship.IsFinished`, just before the championship update rolls over to a new one. `UpdateCurrentRoundResult` reads it and, if it is set, clears it and undoes the rollover: it removes the last trophy, puts `OldChampionship` back as the current championship and nulls `OldChampionship`. The end-of-championship handler also sets it to false, next to clearing `OldChampionship`, so the restore has nothing left to do. A name like `_updateModel` reads as "something needs refreshing" and hides the fact that the flag marks a rollover that may need undoing.

I'm renaming it to `_championshipRolledOver` and touching nothing else. It is private, and all three of its uses are in this file: the set, the read-and-clear, and the reset. The existing comments already describe it as rollover state. I'm not adding a separate enum or a state object, because that would change structure in what should be a pure rename. There is no behaviour to test. A build plus the existing round and championship tests are enough to confirm nothing shifted.